The main window still talks to the old session shape: per-session job lists, artifact cleanups, separate clients and a command home. After the move to one transfer engine, file system and connection factory per session, Cancel in the transfer view, app shutdown and the selected-server confirmation text no longer fit. Cancelling should stop every selected job on the server that owns it without freezing the UI, and keep partial data so Retry can resume. Closing should save each queue and release connections after dependent windows stop. Pressing Enter with nothing selected should do nothing.

Right now CancelTransfers builds its confirmation text from session.Authority.UserName and session.Host, collects jobs from session.Jobs or every session's Jobs, and hands them to CancelTransferBatchAsync along with the current session. It then walks ArtifactCleanups, finding each cleanup's client with sessions.First on a matching Id. That lookup throws if the owning session has already left sessions. CloseSessionsAsync unmounts each session, copies a transfer log, and only after stopping sync, terminal, agent and browser windows does it clean session logs on InputClient and Client and clean home-aware resources against CommandHome. None of these members exist on the session any more. It now carries Profile, Engine, Fs and Factory.

Cancellation belongs to the engine now, and each engine owns its own jobs. With showAll the selection spans several sessions, so I cannot hand the whole list to one engine. I'll define the batch cancel here. It walks sessions plus the transfer session, de-duplicated, builds a set of the Ids in each engine's Jobs, and calls CancelMany with just the jobs that engine owns, skipping engines with none. I'm including the current session explicitly because it may not be in sessions. The whole loop runs inside Task.Run so a slow cancel does not block the dispatcher, and the transfer view refreshes once afterwards. The engine keeps part files on cancel, so Retry can resume, and the separate artifact-cleanup pass disappears. That also removes the First lookup that could throw. The confirmation text switches to Profile.Username and Profile.Host.

For shutdown, the ordering matters. Shell files are prepared first, then open previews and editor windows are closed, which lets each ask about unsaved text. Then every session's engine is disposed. Pausing there saves the queue together with its part files, replacing the old unmount and log copy. The window-stopping block stays as it is. Only after that are Fs disposed and Factory disposed, since those windows may still hold the file system. Factory.Dispose is synchronous, so I'll wrap it in a completed task to keep it inside Try. Errors are still collected and raised as one AggregateException for OnClosing. I'll define CloseAgentStudiosAsync here to close the preview windows from a copied array, because closing changes the dictionary.

A smaller fix rides along. In OnKey, Enter passed Selected().FirstOrDefault() straight into Open, so with no selection it handed over null. I'll pattern-match a non-null entry and otherwise return a completed task.

Other call sites must follow the same model. Job state checks move to TransferState.Completed, renames and deletes open file systems through Factory.ConnectAsync, and ServerBin no longer takes a release. The UI tests plan uploads through session.Engine.Enqueue instead of the planner, and use ExistsAsync. Whether anything else still references the removed session members probably needs a build to confirm.

The tests should pin four things. Cancel from the transfer view leaves a job Cancelled and never publishes a final destination file. A job that already failed on a missing source can still be moved to Cancelled. With showAll, jobs from two sessions are each cancelled by their own engine. Resume after a cancel completes the job with the upload rate positive and the download rate zero. A shutdown test should confirm the queue is saved before connections are released and that Enter on an empty selection raises nothing.